No test checks what happens when a Java object of one interface is wrapped as a different, unrelated interface. Wrapping a UserEntity as an IUserDao should fail with an invalid-cast error, as the runtime's own cast would, instead of quietly producing a wrong wrapper.

The tests in this class exercise the bindings for the com/pdftron/collab classes, and K8_DatabaseHelpers follows the point where I want to add coverage. As far as I know, nothing pins down how Java.Lang.Object.GetObject<IUserDao> behaves when the handle it gets is not a UserDao at all. If the Invoker's constructor ever stopped checking the handle's class, a bad wrap would only show up later as a confusing JNI failure on the first method call. I want a test that makes the refusal explicit and ties it to the runtime's cast.

I create a real UserEntity with JNIEnv.StartCreateInstance and its "()V" constructor, then ask GetObject<IUserDao> for it with DoNotTransfer, since the test does not hand over ownership of the handle. GetObject probably builds the Invoker through reflection, so the InvalidCastException arrives wrapped in a TargetInvocationException. The test asserts that outer type and then checks that InnerException is an InvalidCastException, so both layers are pinned. No production code needs to change.